The "Current Date and Time" tag in the status toolbar is registered with access, status and data-context values that other modules are moving away from. It should use the same conventions as the other plain read-only data tags, so the tag is classified and shown the same way as those tags.

In AddTags, StatusToolbarService creates the "Current Date and Time" tag with TagAccess.ReadOnly, TagStatus.Good and TagDataContext.Unit. Modules that create tags are being brought onto one set of values. Read-only data tags now use TagAccess.Read and TagStatus.DataTag, and tags with no specific context use TagDataContext.Unknown. This tag is a plain read-only data value with no engineering unit. The matching values are therefore Read, DataTag and Unknown. Keeping Unit would tag it unlike its peers. The old enum members may also be on their way out, though I still need to confirm that.

The change is only to these three arguments. The id, the name, the three DateTime.Now values and the boolean flags stay as they are. A test should check that after AddTags the tag in the tag store has Read access, DataTag status and the Unknown context. It should also check that the tag is still updated as before. Any other code that compares this tag against the old values still needs a look.